Several report routines in PatientMan.Classes declare locals that are never used: metadata objects built from the adapter, spare entity collections, and copies of the report dates or worksheets. They clutter code that is already hard to follow and raise compiler warnings. Clean them out without changing any report output.

In PrintOut, a LinqMetaData is built from adapter and never used, and the comment says whole tables load with no filter and the selection runs in memory. Three collections, preClinicsExtra1 to preClinicsExtra3, are created and never filled or read either. I will remove those. I keep patients, examinations, preClinics and treatments, since the rest of the method needs them. Other report methods have the same kind of leftovers. R6 builds a metadata object and a worksheet alias _w. R8 has ws and four unused collections. InitialData has date1 and date2. There is also quyKetThuc and thisBeginDate, and VIIARV and WorkSheetGog each have a metadata object. These get the same cleanup.

Before deleting each local, I need to check that nothing reads it later in its method. Building a LinqMetaData probably has no side effect on the adapter, but I should confirm that.

In VIIARV, the (DateTime?) casts are redundant if those date properties are already nullable. The comments there depend on the lifted comparison returning false when a value is null. I must check each property type so that removing the casts keeps that behaviour. A test should compare generated report values before and after, and include rows where the dates are null.